Our game tests each describe the player's pointer in their own way. One test file presses at a point directly, another defines its own pick-and-drop helper, and a third has its own click-at, pick-drop and hover helpers with different numbers of rest frames. So the same gesture (click a spot, carry a piece and put it down, hover a point) is written several ways with different timing. That makes tests harder to read and lets a failure depend on which spelling was used. Every test should use one shared, uniformly timed vocabulary for these pointer gestures.

In the interactives tests, clicks on world points use PressAt. Click-to-carry drags are written as Click on the piece followed by PressAt at the destination, in DragTo inside several tests and in DragCard. One test defines a local Hover that calls PointAt and then Frames. The dialogue dot test's Move calls PointAt and Frames(2) between its two clicks. Each of these states how long the pointer rests and when it goes down, and those choices are scattered.

The other test classes do the same thing again. MgLooseTests has a private PickAndDrop that clicks, waits two frames, points, waits two frames and presses. Mg90to133Tests has its own ClickAt that points and waits three frames before pressing. It also has a PickDrop that waits for the input lock, clicks, calls ClickAt and then waits 60 frames, and a Hover over a component. The names overlap but the behaviour does not, so "a click at a point" means different timing depending on the file. Since the games are click-to-carry, a piece has to follow the pointer for a frame or two before the drop press lands. Differing rests are exactly the kind of thing that makes one suite pass and another flake.

I want these helpers on the shared GameTest base, with one definition each. Press holds the pointer down for a frame and then releases it. Hover takes a component or a world point and an optional frame count. ClickAt hovers two frames and then presses. PickDrop is a click on the piece followed by ClickAt at the destination, with a variant that drops over a component's screen point. I'm choosing a base-class vocabulary rather than keeping per-file private helpers, because those copies are what drifted in the first place. One question is whether the shared PickDrop should also wait for the input lock and rest afterwards, as the Mg90to133 version does. I'm leaving those waits out so the helper stays a pure gesture. Callers that need settling time keep it themselves. In this file DragTo still adds Frames(30) or Frames(), DragCard still adds Frames(30), and the scales test keeps its explicit Unlocked() calls.

In this file the changes are mechanical but need care. The world-point clicks become ClickAt. The Click-then-PressAt pairs become PickDrop. The local Hover goes away in favour of the base Hover taking a Vector3, so its x-only calls now pass full vectors. Move in the dot puzzle becomes Click, then Hover(to, 2), then Click, which keeps its two-frame rest. That test picks up and drops on the dot itself rather than at a point, so PickDrop does not fit it. The rest of Move stays as it is.

Elsewhere, MgLooseTests drops PickAndDrop in favour of PickDrop and uses ClickAt for the tap that starts the stones. Its DragFrom loop uses Hover per step. Mg90to133Tests loses its private ClickAt, PickDrop and Hover. Its former PickDrop waited for the input lock and for 60 frames, so its call sites probably need a look to check that this timing still holds where it matters. Name clashes such as the private At helpers that are also going away should be checked for leftover references.

Verification is the existing tests themselves. The area-click tests should still show no save key after a miss and then the won AreasState. The hover test should step its counter from 0/2 to 2/2. The scales test should leave the weight home on a bad drop and put it in leftSlot on a good one. The drag tests should still land pieces at their asserted positions. If a drop lands early, the two-frame rest inside ClickAt is the first thing to revisit.